The delivery contact fields on a transaction header (DelOrgName, DelTitle, DelName and DelSurname) are typed as integers, each with a matching "Specified" flag. They are names and titles, though, so a header cannot hold something like "Acme Ltd." or "Mr" in them, and XML holding text in those elements will not map onto the entity. These four fields should be plain text, on both the data entity and the shared interface, so a delivery organisation, title, first name and surname can be stored and read back just like the invoice-side name fields.

Right now the transaction header entity declares delOrgNameField, delTitleField, delNameField and delSurnameField as int, and each has a bool companion exposed through an XmlIgnore'd DelXxxSpecified property. That is the pattern the serializer uses for optional value types: a Specified flag says whether the element is written at all. The interface comment says these were declared as int with a Specified flag "like the other Del numeric fields". That explains how it happened. It is wrong for these four, because they carry organisation names, titles and personal names, not numbers.

The fix is to make the four properties string and drop the four Specified properties and their backing bools. I am not keeping the Specified flags with a string type. For a reference type, a null string already means the element is absent when serialized. A separate flag would only give callers a second way to say the same thing, and they could set the two inconsistently. DelOrgID and DelPersonID stay int with their Specified flags, since those really are identifiers. Only the name-like fields change.

The interface that this entity implements declares the same members, so it has to change in step. I must remove the int declarations and the four Specified members there as well, or the entity no longer satisfies it. Any caller that sets DelOrgNameSpecified, DelTitleSpecified, DelNameSpecified or DelSurnameSpecified, or assigns numbers to these properties, will stop compiling. That includes a SQL-side data manager or mapping code, which probably reads these columns as integers today. I still need to search the project and fix each one. Existing XML files that hold numbers in these elements should still load, because the digits simply come back as text.

A test should insert a header with DelOrgName "Acme Ltd.", DelTitle "Mr", DelName "Al" and DelSurname "Gray". It should then select the header back by id and check all four values survive unchanged, and run that against every store. It is also worth checking that the header's other behaviour is unaffected. Invoice numbering and the generated TranRef should still work for a header with a surname, one with its own TranRef, and one with no name at all.